The medal panel and several other UI and manager classes spell player fight attribute keys as raw string literals, for example "attack", "magic_attack", "armor", "magic_resist", "hp_lim", "mp_lim", "hit", "dodge" and "anger". A typo in any of these fails silently: the stat simply shows nothing or a comparison never matches. The keys should come from one shared definition so they stay consistent across views and are checked by the compiler. Displayed text and behaviour must not change.

In MedalView the property text is built with mgr.Push calls. For attack it picks "attack" or "magic_attack" by career: warrior gets "attack", while mage and taoist both get "magic_attack". It then pushes armor, magic resist, hp, mp, hit and dodge, each keyed by a literal. Similar literals appear in the guild property group, ItemManager's career filter, SkillManager's anger-cost check, and the percent-attribute lists in DukeView and GuildSkillView. Nothing ties these spellings together, so a mismatch goes unnoticed until a label shows up blank.

I'll add named constants on ConfigGroup, the class that already holds CAREER_WARRIOR and the other career values. Each constant gets a PLAYER_FIGHT_ prefix and must carry exactly the same string value as the literal it replaces. That keeps lookups, equality checks and the percent-sign logic behaving as they do today. An enum would need conversions at every Push and comparison site, so plain string constants are the smaller change. Some Push calls take a string array and some take a single string. I'll keep each call's existing overload and change only the key, so that mgr's handling is unchanged. Files that don't yet import the Config namespace will need a using Config, or qualify the name as Config.ConfigGroup.

A test should check that each new constant equals its old literal, including deepen, remission, element_deepen and element_remission. It should also check that the medal text for each career still has the same lines in the same order.